When a mission ends, whether by completion, game completion or failure, the end-of-mission screens are switched on, but their contents do not reliably appear. The HUD also keeps treating the game as unpaused behind them. Each of these screens should show its full contents and leave the game paused while it is up.

In the state that clears timeToMissionComplete and calls uiInGameHUD.HideMissionOver, the HUD resets Time.timeScale to 1 and explicitly sets isPaused to false. The mission-fail state never touches isPaused at all. So while an end screen is up, anything gated on isPaused probably still acts as though play is live. In the game-complete and mission-fail states, the code only calls SetActive(true) on uiGameOverScreen and uiMisFailScreen. Activating the GameObject probably does not reveal the screen's child elements, which leaves the screen blank or half drawn.

My fix is to set isPaused to true in those two states and, right after activating each screen, call ShowAll on it so its elements become visible. Time.timeScale stays at 1, so any screen animations keep running. I set the flag rather than zeroing timeScale for that reason. ShowAll needs checking, or adding, on both screen types. I also need to make sure that leaving these states clears isPaused again. A test should enter each end state and assert that isPaused is true and that every element of the active screen is visible.